On the custom file types page, every press of Next adds another custom entry to the filter list. If a user picks custom types, goes back, and picks different ones, the earlier selection stays active alongside the new one. The scan then looks for types the user has already dropped. Also, the old entry's types are taken out of the new choice as if another filter held them. Revisiting the page should replace the earlier custom choice, so the scan covers exactly what is chosen now.

Today the SetCustomFilterCommand delegate does four things. It walks every entry in ProcessViewModel.Instance.FilterCollection, splits each on "|" and removes those types from CustomCollection. It copies what is left into CustomFilterStrings. It adds Filter.getFilterString of that array to FilterCollection. Then it shows ScanMethodView. Nothing removes the entry a previous visit added. After a second visit the old custom entry is still in the collection. Worse, it takes part in the stripping loop, so a type picked both times (say "md") is removed from the new selection, and the new entry ends up missing it.

The fix is to drop the previous custom entry before the stripping loop runs. I can find that entry by rebuilding it with getFilterString from the current CustomFilterStrings, which still holds the last visit's types. This avoids tracking a separate marker or index. I want to move the whole body into a public SetCustomFilter method that the command calls before switching forms, so a test can drive it without the form switcher.

Some edge cases need a look. On the first visit CustomFilterStrings may be unset, so I need to check whether getFilterString tolerates null; if it does, Remove simply finds nothing. Remove takes the first equal string. If a custom entry happened to equal another filter's text, or if an empty selection produced an empty string, the wrong entry could go. This is probably rare but worth noting. The test should add the documents filter, run two visits with {log, md} and then {md}, and expect exactly the documents entry followed by "md|".